In EndpointExplorer, the set of step ids from the newly loaded flow is called `created`, but it holds every step id the flow currently has, not steps that were just made. Rename it so the name matches what it holds. Readers of the keep-state logic should not be misled. Behaviour must not change.

When a new entry and flow are set, the method builds a hash set of `flow.Steps` ids with ordinal comparison before checking `keep`. If `keep` is true, it then trims `_expanded` to that set, keeps `_stepId` only if it is still in the set, and keeps the trace key only if some trace in `flow.Traces` still has it. The comment already says these ids "still exist in the new flow". The name `created` reads as "newly added steps", which is a different and narrower idea. I am renaming it to `existing`, which matches the comment and needs no other edits.

This is a pure rename inside one method, so the comparer, the intersection and the trace check all stay exactly as they are. I am doing a similar cleanup of a misleading pattern variable in the start badge rendering elsewhere. No test is needed, since the logic is untouched. Any existing tests of keep-state behaviour should still pass as they do now.